References loaded as behaviour-family accessories are tagged with their own reference-type flag. The other accessory readers are being moved to one shared accessory flag. Downstream code that recognises accessories by that flag should treat these references the same way as every other accessory.

When the persistence reader loads a behaviour-family accessory, it fetches the linked reference through ADReferencePersistance.GetReference and reads it with Lire. It then ORs TypeReference.TYPE_BEHAVIOUR_FAMILY into DonneesReference.Type. The sibling readers for colour-function accessories, Wellavio accessories and the older support-access path are all switching their flags (Accessoire, ACCESSOIRE_WELLAVIO, TYPE_SUPPORT_ACCESS) to TypeReference.AccessoiresDivers. TypeModele values are being renamed in the same pass, and the special-model checks now compare against TypeSpecialModele.Liste only. If I leave this reader alone, it stays out of step with the others. It may also break the build if the old member is probably going away; that still needs a look.

I keep the bitwise OR rather than assigning the value outright. Bits that Lire already set on Type stay in place, and only the accessory bit is added. A test should read a behaviour family that has an accessory reference and check two things: the resulting Type includes the AccessoiresDivers bit, and any bits present before are still there.